The GUI tests never check that the links the app offers actually open anything. Clicking Help in either app version (the 1.4 form's HelpFileOpen item, the older form's menuItem17) should open ReadMe.doc from the app folder in the viewer. The update-available dialog's link should open the download address. Today a broken Help item or a dead link would go unnoticed, so both should be covered by tests.

The update-check test opens the "new version available" dialog and reads label1's text. Its OnDialog handler then just closes the dialog, so the link beside that text is never clicked. No test touches Help at all. I want the tests to see the window the app opens. I am assuming that Ui.Window waits for a window whose title matches a pattern, and that the viewer the tests run under titles its window with the document path or URL. Both of these still need a check. For Help, I build the pattern from Path.Combine(Ui.Dir, "ReadMe.doc") and anchor it with ^ and $. I run it as a Theory over both versions, using the same Setup.Ini calls and the same Form1 choice per version as the neighbouring tests.

For the update dialog, I invoke linkLabel1_LinkClicked through Ui.Call before closing the dialog. Sending a real click would depend on where the link is drawn, and I only care that the handler starts the right target. The sender is the form and the event args are null, so the handler must not read them. That is probably true, but it still needs a look. After the dialog is handled, I assert a window titled exactly http://updates.example/GoodGUI.rar. Both patterns are anchored, so a different host or a different file name fails the test.